Two meter problems need fixing. A model 513 meter downloads, but its readings are not decoded the way the 4000's are: the result, the event and the time of each reading have to come out right when saved. Also, when a known member's meter is plugged in and the user presses Cancel in the member window, the meter's session is left open. Cancel should properly end the session, including setting the meter clock. The meter should then be left alone until it is unplugged and plugged in again, and it should be offered again at that point.

The Form_main record decoding has two places that branch on pbs_AGM_Model = "4000". In those branches the bytes are read into the date, time and result cells, and the event and user-number bits are pulled out. Column 8, which Append_data compares with pbs_UserID, is set only there. A 513 matches neither branch, so its cells probably stay empty or wrong. The 513 uses the same layout, so I will let both conditions accept "513" and update the column 8 comment, rather than write a parallel decoder. A test should plug a 513 with two readings and check the exact saved line for each: date, value, event, time and the A flag.

On Cancel, frm_Name only sets pvi_cnt_Step to 0. Form_infor's else branch does the same. The meter is dropped without closing the progress window, setting its clock or closing its session. Form_main.Exit_progres already does that sequence in the right order and swallows failures. I will make it Friend and call it instead of repeating the steps. In Form_infor I call it only when the step is 2, because that form may be closed at other steps where no session is pending. The test cancels twice in a loop, re-plugging between rounds. Each round it checks that the meter received a Clock= setting, that the step falls to 0 and stays there, and that the re-plugged meter brings the prompt back.